The layer-structure control throws when a sixth layer has been drawn, because the subsoil tries to add key 6 to a dictionary that already holds it. It also leaks its selected-layer pen and two fonts on dispose. Drawing with six layers should work, with the subsoil taking key 6, and all drawing resources should be released.

In the paint code, the subsoil rectangle is registered with dictRectangles.Add(6, rectUntergrund). The comment says the subsoil is always reported under the fixed key 6. When a sixth layer has already been drawn, though, it has already claimed key 6, so Add throws a duplicate-key exception during painting. I keep the fixed key, because SelectedSchicht == 6 depends on it to highlight the subsoil. I switch to indexer assignment so the subsoil replaces the layer entry. Renumbering the keys would break the selection mapping callers rely on. The trade-off is that clicks land on the subsoil rather than on that sixth layer, and I note this in the comment.

In Dispose, only PenRectangle is freed, along with BrushUntergrund when it is not null. PenRectangleSelected, SelectedSchichtFont and FontUnterbauPlanum leak. I dispose them too. The report code swaps FontUnterbauPlanum and disposes its own report font before restoring the original, so ownership stays consistent. A test should paint with six layers without throwing and confirm that key 6 maps to the subsoil rectangle.